The local data loading code works, but many of its local variable names are hard to read. `isDBNameExist` actually tracks whether `version.txt` exists. `dataResoueceName` is misspelled. Arrays that hold the tab- or "|||"-separated fields of a single line are called `lines`. Other names, such as `ress`, `res`, `fines`, `streamPade` and `LineHis`, say nothing about what they hold. The unzip call also stores a result that nothing reads.

I want these names to describe what they hold, so the parsing and setup logic is easier to follow and review. Runtime behaviour must stay exactly the same.

The file reads several packaged and isolated-storage text files and turns them into objects. `GetResourceName` parses `newestData.txt` into a dictionary of key/value pairs and returns the part of `fileName` before the first dot. The first-run path copies `Configs.txt` and the data zip into `data`, unzips it, loads the configs and adds `DataCreateTime`, `DataID` and `DestDataVer`. The station and bus-line readers split each line into fields and build `LocalLineStation` and `LocalBusLine`. The generic history reader switches on `typeof(T)` to build `LineHistory`, `StationHistory` or `RideHistory`. The logic is sound, but the names get in the way of reading it.

The main problem is names that mislead. The flag in the version check is called `isDBNameExist`, yet it compares each entry against "version.txt". A reader could easily assume it is looking for the database file. The per-line split arrays are named `lines` even though each one is the fields of one line, which collides in a reader's head with the surrounding `line` variable. `dataResoueceName` is a typo that gets copied everywhere it is used. `streamPade` and `LineHis` are unclear. `LineHis` is especially confusing because it also holds station and ride histories.

I am limiting this to renaming locals. `isVersionFileExist` replaces the flag and `fileName` replaces the loop variable. `dataResourceName` fixes the spelling. `fields` replaces every split array named `lines`. `pair`, `dataInfo` and `fileNameParts` go in `GetResourceName`, `station` goes in the station reader, and `history` replaces the generic result in the history reader. I am not changing method names, signatures or the data format, and I am not reshaping the `typeof(T).ToString()` switch, even though it invites a cleanup. Any of those would touch callers or behaviour and deserve their own change. Keeping this pass mechanical makes it easy to verify.

The one non-rename is the unzip call. `bool result` is assigned and never read, and the comment above it already says the result and error message are not checked. I am dropping the local and calling `ZipCommon.UnZipFile` as a statement, which behaves identically because the method still runs and `errorMessage` is still produced. Whether a failed unzip should be handled is a real question, but it is a behaviour decision outside a naming pass. I will leave the existing comment in place so it stays visible.

The risks are scope collisions and missed references. `fileName` as a foreach variable must not clash with a parameter or local of the same name in that method, and the same goes for `history`, `station` and `fields` in their methods. I still need to check each enclosing method for that, since C# rejects such shadowing. Every use of a renamed variable must also be renamed, or the build catches it. The riskiest spots are the eleven-argument `LocalBusLine` constructor call and the three switch branches, where a leftover index into the wrong array would still compile if an old name survived elsewhere. The case labels and the thrown message stay unchanged because they are string literals, not identifiers.

No new behaviour needs testing. What should hold afterwards is what held before. When `version.txt` is missing, the bundled `HZBus.db` is copied. First-run setup yields configs with the three added keys and the data folder name from `newestData.txt`. The station and bus-line files parse into the same objects, with fields 4 and 5 still swapped by the constructor. History files with and without a count field read back with the same `SearchCount`. If such tests exist they should pass untouched, and a compile plus a first-run smoke check covers the rest.